The "Clear Search" button on the main form still carries the designer's default name, button1, and its click handler is button1_Click. The "Send to EnergyPro" button is wired to a handler called button2_Click. These generic names make the form code hard to read. They also force UI tests to refer to the clear button as "button1", which says nothing about what the control does. The controls and their handlers should have names that describe their purpose. The form's appearance and behaviour must not change.

At present the designer code creates a Button field named button1, places it at 782,29 with the text "Clear Search", and hooks its Click event to button1_Click. The btnSendToEP button already has a meaningful field name, but its Click event still points at button2_Click, a leftover of the default naming. The UI test finds the clear button by its Name property, "button1". So the generic name leaks into the tests and into anything else that looks controls up by name.

I'll rename the field to btnClearSearch everywhere the designer touches it: the construction, the property block, the Controls.Add call and the field declaration. Its Name string becomes "btnClearSearch" as well. The clear button's handler becomes btnClearSearch_Click, and the send button's handler becomes btnSendToEP_Click, which matches the btn prefix the other controls already use. Location, size, tab index, text and the order of adding to Controls all stay exactly as they are, so layout and tab order do not move. A partial rename that left Name as "button1" would look tidier in the code but would leave the test-facing identity generic, so I change both.

The handler methods live in the form's code-behind. Those methods have to be renamed at the same time, or the build breaks on the missing event targets. I should also search the project for any other references to button1, button1_Click or button2_Click. The test that clicks the clear button now needs to call app.Click("btnClearSearch"). It should keep asserting the current behaviour: after a filtered search leaves only "Ada", clearing restores both "Ada" and "Bob" and the mode returns to "New record".